The online tests each carry their own copy of the "boot against the test server and wait for the main menu" sequence, and the copies have drifted. The network tests wait a flat second after the menu appears. The voice test waits on a game-time check instead. Every online test should share one documented boot-to-menu routine, so the timing workaround for the double loading-screen hide is written once and kept consistent.

In NetworkTests, a private BootToMenu boots with offline false, ai false and the test server's HTTP port. It then runs until three things hold: the login button exists, LoadingRoot is gone, and the team socket is connected. After that it runs one more second. That extra second matters because the loading screen is hidden twice, at 0.5 s and 1 s after the load. A login click between the two hides lets the second hide stop the battle's loading screen, and the battle never starts. VoiceTests copies the same condition but waits until Time.time passes the menu time plus 1.5 s, under a different comment. Two versions of one workaround means the next online test will copy whichever it finds first.

I'll move the NetworkTests version, comment included, into TestGame as a public static BootOnlineToMenu that calls Boot, RunUntil and Run directly. Both NetworkTests call sites and VoiceTests will use it, and the private helper goes away. Keeping the fixed Run(1) instead of the Time.time check means the voice test now waits one second rather than 1.5 s. That is still past the second hide, which lands 1 s after the load, and so no more than 0.5 s after the menu condition can pass. No new test is needed. The existing login-chain, placement and voice tests pinning their current behaviour through the shared helper is the check.